With the debug menu config on, the developer buttons on the main menu panel are supposed to run their command exactly once per click. If a command gets bound more than once, one click can finish a stage twice or save twice. That corrupts stage progress and achievement state while testing. I want a regression test that clicks real debug buttons and proves each click has exactly one effect, so double-firing is caught if it ever returns.

With `UseClickBind` set on `GameSystem.CommandManager`, as the WaterToss bootstrap probably does when the DebugMenu config is on, `DevCommandController`'s commands should show up as buttons named like `B36_Button` under `UIRoot/MainMenu_Panel`. `RegisterModule` does not yet pass modules to the CommandManager, so the test has to call `CommandManager.Register(dev)` itself. That means registration can happen twice: once if core later adds the hand-off, and once from this explicit call. The intended contract is that a second Register is ignored. If it isn't, the click would be bound twice and every command would fire twice. I'm writing the test so that it works with the single explicit registration today and keeps working once core starts forwarding modules.

To observe effects without depending on any UI, I register a small module whose handlers count `StorageController.RequestSave` and `WaterTossController.StageFinished`. I set up a real stage with `MaxStageNumber` and `SetupStage` both at 5, so the stage-finishing command runs against the last stage. I then click B36 and B05 once each, fetching `UIAssistant` first so the button is initialised. The test pins three things: one `StageFinished` in total, two `RequestSave` messages in total, and `NextStage` staying at 5. Any doubled binding would push these counts up.